The feature-flag and text-lookup helper is still reached through the old `ary` namespace in this config writer and in many other files. It now needs to be reached through `Config2` everywhere, so that every caller uses one consistent location and the project builds against it.

Right now `ConfigWriter` gets its header string and the element and attribute names for the fragment block by calling `ary.FeatureFlags.atbh` with numeric ids. The helper's home is `Config2`, so these references have to move. The ids and the arguments stay exactly as they are. Only the qualifying namespace changes, so the values written for the header, the start element and the optional label attribute should be the same as before. The condition that skips the label attribute when `fragment.label` is empty stays untouched.

I'm doing this as a plain rename at every call site rather than adding an alias for `ary`. Keeping an alias would leave two names for the same helper. The other files that call `atbh`, `atbg`, `IsEnabled` and `GetText` move in the same pass. I still need to search the whole project for any remaining `ary.` references, because a missed one would fail to compile. A test should check that the XML `ConfigWriter` emits is the same as before, both when the label is empty and when it is not.